LayeredConfigService reads as if it were half-migrated. Section comments still call its IConfigService members "legacy" or "now layered". The locals in the precedence lookup have terse names like raw, env and defStr. GetEffectiveConfig carries a Distinct call that does nothing and a comment that describes the key ordering wrongly. The EffectiveConfig type is also written with an odd namespace qualification. Please tidy the class so its comments and names match what it does today, with no change in behaviour. The shared DI bootstrap summary should also describe the current config and path wiring accurately.

The class resolves each setting from four layers. The lookup checks _cliValues first, then _envValues, then the XML layer, then _defaults, and the first layer holding the key wins. The exposed path and scalar members are one-line wrappers over ResolveString or ResolveOrDefault with a dotted key such as "Logging.MaxLogFiles". Two of the banner comments above these groups still say "Legacy … (now layered)", and the event pipeline banner says "(now layered)". That framing only made sense during a transition. A reader now sees two categories that do not really exist: these are simply the IConfigService members. I will rename the banners to describe what each group is: IConfigService path members, event pipeline paths, and IConfigService scalar members.

In the resolver, the out variables are named raw, env and defStr. These read inconsistently, and "raw" is ambiguous next to RawKey in the same initializer. I will rename them cliValue, envValue and defaultValue so each name says which layer it came from. These are local renames inside the method, so the order and the early return stay exactly as they are.

GetEffectiveConfig chains Union over the keys of all four dictionaries, then calls Distinct, then OrderBy(k => k). Union already yields each key once under the default string equality comparer, and Distinct uses that same comparer, so Distinct removes nothing and can go. The existing comment calls the sort "ordinal-default", but OrderBy with no comparer uses Comparer<string>.Default, which is culture-sensitive and not ordinal. I will reword the comment to say the sort uses the default string comparer and keep the behaviour as it is. Switching to StringComparer.Ordinal is a real option, but it would change the listing order, and this is meant to be a no-behaviour cleanup. One edge case: if the layer dictionaries were built with a case-insensitive comparer, Union still compares ordinally, so keys differing only in case would appear separately. That is true before and after the cleanup, so I leave it alone here.

The method's return type and its construction currently say Configuration.EffectiveConfig. I want plain EffectiveConfig. That only compiles if the type resolves unqualified from this file, through its own namespace or an existing using. I need to check that no other EffectiveConfig is in scope that would make the short name ambiguous. Outside this class, the XML summary on the shared DI registration still describes ConfigService alone and a narrow list of paths. It should say that IConfigService is backed by ConfigService over settings.xml, or by LayeredConfigService when CLI overrides are passed. It should also list the folders IAppPaths actually covers: settings file, license, AppDefinitions, Mappings, Schema, Report and per-user folders.

Since nothing should change at runtime, tests should lock down the existing behaviour. For each kind of key, a CLI value beats environment, XML and default; environment beats XML and default; and the Source reported matches the layer. GetEffectiveConfig should list every key from the union exactly once, even when several layers define it, and in the same order OrderBy(k => k) produces today.